The player's fire controller keeps its aim target after the aim ray stops hitting anything. It still reports whatever object was hit last, even once the player looks away at empty space. The target should reflect only what the ray currently hits, and be empty when it hits nothing.

Each frame, the update code casts a ray of 250 units forward from `bulletSpawner`, offset by `frontoffSets`. On a hit it stores `hit.collider.gameObject` in `target` and the hit point in `hitPoint`. When the ray misses, nothing is reset, so `target` stays stuck on the old object, and the existing comment even says so. The earlier block that prints `target.name` keeps printing a stale name. Any other code that reads `target` would act on an object that is no longer under the crosshair.

The fix is to set `target` to null in the miss case and to update the comment to match. I leave `hitPoint` as it is, so it keeps the last hit point. Callers should check `target` before trusting `hitPoint`, and code elsewhere that reads `target` probably needs a null check added. A test should aim at an object, then aim at empty space, and confirm that `target` becomes null and the name stops printing.